Several job paths in the SAP work-order flow have no tests. Job 18 with new backflush should offer only parts that SAP marks as OLS stations, and for any other part the operator should see a blocking message naming the part. Job 20 in a multi-part slot should report a full box to SAP with the slot's own quantity and printer, and return the box number for the label. A retry after SAP took a box but its release was not saved must not report to SAP a second time. Tests should fix these behaviours so regressions show up.

This test class already builds a throwaway respaldo.db with the two tables these paths read, ModeloEstacion and OlsReleasePendiente. It also drives WorkS against an order fixture, `orden`, that exposes Item and WorkOrder plus Sql and Query helpers on the SAP side. Existing tests cover the filter status, the open work orders, and PuedeRegistrar refusing a repeat release of 24 while allowing 48. The comment above the CREATE statements says it uses the schema "as Program.Main makes it". That overstates it, because only the columns these paths use are created. I will reword it so nobody reads it as the full schema.

For job 18 with new backflush I want a theory over the SAP flag U_STATION_SFES on OITM. With Program.newBackflush set to "SI" and the flag set to Y, ObtenerDatosIxnedorNewBackflushPorNumeroParte should return exactly one row, and ObtenerMensajeEstacionNoOlsNewBackflush should return an empty string. With N there should be no rows, and the message should be non-empty and contain the item code. The operator has to see which part is blocked, so checking for the item rather than the exact wording keeps the test from breaking on text changes. The fixture's Sql helper probably replaces the `{item}` placeholder with the test's item. I need to check that before relying on it. Program.newBackflush is global state. I should also confirm that the fixture or the next test resets it, so later tests do not run as new backflush.

For job 20 in a multi-part slot I set Program.olsdos to 0 so OLS stays out of it. I then call SendData with a box of 12, slot index 0, SNP 12 and printer "PRINTERWO1", reading the box number back through an out parameter. The box should count as 1 because it is the first for this work order. The OPTM_SFES_MO row for the work order should show 12 passed pieces, which is the slot's SNP and not the station default. It should also carry the remark "PRUEBA SAP". A single row confirms that the box went to SAP once, on the slot's own connection. I could assert only the return value, but that would not show which quantity or which connection was used.

The retry case is the one most likely to regress. I seed the pending-release marker with ConsultaReporte.GuardarOlsReleasePendiente for 24 pieces and lot "L-" plus the work order. I then call the plain SendData with a box of 24. The call must succeed and leave no OPTM_SFES_MO row, which proves SAP was not called again. PuedeRegistrar for 24 must then be false, which shows the release was saved. ObtenerOlsReleasePendiente must return null, so the marker is cleared. Program.lote must equal the saved lot, so the label prints with the lot SAP already gave. The edge case is a marker left behind after success, which would skip SAP forever on that work order. The null check covers it.

Checking the database directly makes these tests stronger than checking return values alone. A call can report success while still writing twice or writing nothing.

Other files change alongside this one. The shared Station helper now records the starting Reporte id and clears the model, description and client globals. It also refreshes the multi-run defaults before the form opens. New form-level test classes and a dialog responder are added as well. This file only needs the three tests and the corrected comment.